When a node is removed from a SilverTree, or the nodes above it are torn down, nothing tells the node or anything listening to it that it has left the tree for good. Listeners stay attached, and the node's children are never cleaned up. Removed nodes, and their whole subtrees, should announce their departure and release their children.

Today SilverNode has no end-of-life hook. The collection code that removes a view notifies the tree through OnTreeNodeRemoved, and its teardown path clears Children after detaching. No one tells the SilverNode itself, so handlers attached to it and its presenter's child nodes stay live. I want a Dispose method on SilverNode that raises a Disposing event carrying the node and true, then disposes the presenter, which cascades to the children. I prefer an explicit event to inferring removal from visual-tree Unloaded, because that also fires on temporary detach, such as collapsing or re-templating. The node has to be told only when it is really gone.

Callers must change as well. The removal path calls view.Dispose() after tree.OnTreeNodeRemoved. The teardown copies the SilverNode children into an array before Children.Clear() and disposes each one afterwards, so the loop never walks a collection that is being cleared. Presenter may be null if the template was never applied, and that case needs a guard. A test should check that removing a model node raises Disposing once on that node and on each of its descendants.